Two gaps in the automation runner need closing, and the tests should pin both down.

First, a step in a YAML test case that has neither a kind nor an action but carries its own list of steps should act as a group. Its inner steps should run in order and appear in the run's step results.

Second, secrets inside payloads leak into exported run reports. A payload text such as a `token=...` pair should be masked in place in the HTML and JSON reports. Reports get shared, so they must never carry raw credentials.

I am looking at two automation flows: a run that completes, and a run whose report is exported. The export test runs the echo case. It checks that the HTML mentions wait_reply, that the JSON report status is failed, and that JUnit contains a failure. Nothing checks what the reports do with the payload text. The echo case sends "hello", so masking is never exercised, and a secret in a payload would probably reach the HTML and JSON files verbatim. For step kinds, the run tests cover plain action steps like delay. I still need to check how the runner treats a step that has only an id and nested steps. Most likely it rejects the step or treats it as an unknown action.

For masking, I want key=value text masked in place rather than the whole payload blanked out. A reader still needs to see which field was sent. So `token=abc` should render as `token=***`. The companion change to the device agent pack does the same with a snake_case JSON key like auth_code. That suggests one masking routine keyed on secret-looking names. I would rather reuse that routine than write a separate report-only filter.

For the test, I reuse the echo case and replace `payload: "hello"` with `payload: "token=abc"`, so no new fixture is needed. Then I assert that the HTML contains the exact cell `<td>token=***</td>`. That pins both the masking format and that it happens in the rendered table, not only in storage. I also assert that the JSON text contains no `token=abc` at all, and that it still parses with status failed. Masking must not break the JSON structure.

For grouping, the rule is that a step naming neither kind nor action holds a sequence of steps. The test is a case with one group step wrapping a delay of 10 ms with a 1000 ms timeout. The run should pass, and the step results should list exactly ["wait"]. That asserts the group itself produces no result row of its own, only its children flattened in order. Edge cases worth a look are empty groups and groups nested more than one level. I will only pin the single-level case here.